The main activity and its helpers depend on bare numbers whose meaning only comments explain. A screen id of -1 means "go back". Import returns 1 or 2 for its two failure kinds. Export returns 1 for failure. The permission callback checks request code 1. The menu-toggle code also uses a variable named as if it meant "show" when it actually means "hide". I want each of these values and flags named for what it means, shared by every caller, with no change in behaviour. A meaning that lives only in a comment is easy to get wrong when the code is edited.

Right now the screen-switch handler in the main activity has a `case -1` that calls `GoBack` on the UI thread, and a comment explains that -1 is a go-back request rather than a screen id. The extension method `GoToPrevScreen` sends that same -1 with a parameter of 0. Restore sets a local `isError` to 1, awaits `DataManager.Import` and switches on 1 and 2. Export compares the result of `ExportJSON` against 1. `OnRequestPermissionsResult` checks `requestCode == 1`. Elsewhere, `RestoreCSV` decides success with `result != 1 && result != 2`. Every one of these literals except the ones in `RestoreCSV` carries a meaning that is written down only in a nearby comment. That is the real problem: if two sites stop agreeing on a value, nothing catches it.

My plan is to give each value a name on the type that owns it. Screen ids already belong to `ScreenManager`, so go-back goes there too, next to `DAY_EDIT_SCREEN` and `PROJECTS_SCREEN`. The import and export status codes belong with `DataManager`, which produces them. For the request code, `PermissionValidator` already passes `EXTERNAL_STORAGE_PERMISSIONS` to `RequestPermissions`. I will have the activity compare against that same constant rather than adding another one, because that keeps the requesting side and the receiving side from drifting apart. I need to check that its current value is 1. If it is not, the old check never matched, and this is a behaviour fix rather than a pure rename.

These values are used as switch labels, so they must be `const` fields, not `static readonly`. Their values have to stay -1, 1 and 2 so that nothing changes at runtime. The go-back value must not collide with any real screen id, which means going through the existing `ScreenManager` ids. Restore still starts in the error state, so an exception thrown by `Import` is still reported as a restore error. Only the literal becomes the named error status. I will also correct the comment: the second failure kind is reported as missing storage permission, and its case should be named after what `Import` actually signals. That is probably a missing backup file.

In the menu toggle, `app2Show` is true when the menu is visible or `forceHide` is set, which is exactly when it hides. That reads backwards at every use, including the rotation to 135 and the `TranslationY` by 60 times `_displayMulti`. Renaming it `hideMenu` makes those conditions read correctly. I will also inline the one-use `OvershootInterpolator` local. The duration, the layer flag and the check that animates only on a real change stay as they are.

Other places need the same treatment. `RestoreCSV` should test against the two import error constants. `GoToPrevScreen` should send the go-back constant, which means importing the namespace `ScreenManager` lives in. In `PermissionValidator` I will rename the local `content` to `activity`, because it holds `Platform.CurrentActivity`. I should also search for any other callers that compare the `Import` or `ExportJSON` results against raw numbers.

Tests should fix the constant values to -1, 1 and 2, so that a later edit cannot quietly break callers that do not use the names yet. `RestoreCSV` should report success only for non-error statuses. A go-back notification should still route to `GoBack`. A storage-permission grant should run the parked action exactly once and then clear it.